The previous-month comparison methods use list names that hide what they hold. In the first method, `listPersonID` holds column 2 and `listBirth` holds column 3. In the pain and pressure-sore methods, `listBirth` and `listMonthRead` hold columns 2 and 3, and the match tests those columns against lists whose names suggest a birth date and a read month. Anyone checking which fields identify the same patient across months is likely to misread the logic. The lists should be named after the fields they really hold, consistently across these methods. The computed results must not change.

Each of these methods walks the rows and collects previous-month rows into parallel lists. A row counts as previous-month when `data[236].ToString().Substring(13, 2)` equals `prevMonth_ImprvAdl`. Every other row is treated as current-month. It is matched against the stored entries by comparing `data[2]` and `data[3]`, together with the column 5 rule controlled by `m_이전환자평가표적용제외할것인지`. The logic is sound. The trouble is the list names, which disagree with the columns and also differ from method to method.

In the first method, `listPersonID` gets column 2 and `listBirth` gets column 3. In the pain method (`listAche1`…) and the pressure-sore method (`listHanSore1`…), `listPersonID` gets column 1, `listBirth` gets column 2 and `listMonthRead` gets column 3. So "birth" means column 3 in one place and column 2 in the next. A reader checking the match condition `data[2] == listBirth[j] && data[3] == listMonthRead[j]` cannot tell that it compares the same two fields as the first method. The name "month read" also suggests the match depends on the month, but the month test is done separately through column 236.

I'll name the lists after the fields. Column 2 becomes `listResident` everywhere and column 3 becomes `listBehosDate` everywhere. In the two methods that also store column 1, that list becomes `listName`. I am inferring what the columns mean. The nearby code builds rows from `FieldSAM.ResidentRegNo` and `FieldSAM.Date_Admission`, and other files are getting similar renames (`residentList`, `behosDateList`, `arrAdmissionDate`), so column 2 is probably the resident registration number and column 3 probably the admission date. Before committing to the names I still need to check this against the field definitions.

I considered two bigger changes. One is dropping the column 1 list, since it is never compared and is only read for the loop bound. The other is folding the parallel lists into a single record type. Either would be a real improvement, but both change structure in code that relies on index j lining up across many lists, and I want this step to be purely about names. So `listName` stays. The loop bound in the pain and pressure-sore methods stays on the column 1 list, now `listName.Count`, just as it used `listPersonID.Count` before. All the lists are appended together in the same branch, so their counts are equal and the bound is unchanged.

The rename has to reach every use within each method: the declarations, the `Add` calls and the indexed reads in the match condition. Each method declares its lists as locals, so the same names in different methods do not clash. The other files are being renamed the same way, but this file does not depend on them. I'll leave the comments alone except where they name a list. The existing comments say the match uses columns 2 and 3, which already agrees with the new names.

Since nothing about behaviour should change, a test should run each of the three methods on a fixed set of rows and check that the results are the same as before. The fixture needs previous-month and current-month rows, a current-month row that differs from its stored entry only in column 2, one that differs only in column 3, and rows with column 5 set to "1", "2" and something else, run with the flag both true and false. That covers the exact match condition. A row whose column 1 differs but whose columns 2 and 3 match should still match, which confirms column 1 takes no part in the comparison.